Several spreadsheet behaviours are wrong. Sorting through the public sort method goes ahead when AllowSorting is false, as long as the protection settings allow sorting. It should be refused whenever AllowSorting is false, and also when the active sheet is password-protected and its protection settings deny sorting. Saving filtered data attaches custom filter conditions to the wrong columns when filtered columns are not contiguous from the start. The condition values written are then lost, and the second operator is read wrongly. A hyperlink to a cell address without a matching sheet does nothing, when it should go to that cell on the active sheet.

In SortRangeAsync the guard returns early only when AllowSorting is false and the current protection settings also deny sorting. So a spreadsheet with sorting turned off still sorts whenever the protection settings say Sort is allowed. For an unprotected sheet those settings may well permit sorting, so the flag is effectively ignored. The rule I want is: refuse if AllowSorting is false, or if the active worksheet is password-protected and its protection settings deny Sort. I check IsPasswordProtected on the workbook's active worksheet so the protection settings only matter on a sheet that is actually protected. An unprotected sheet with AllowSorting true sorts as before.

The filter export builds a dictionary of ConditionalFilterInfo from FilteredColumns.Values with Select((column, index) ...). That keys each entry by its position in the enumeration, not by its column. Later, each column's conditions are looked up with TryGetValue(columnIndex, ...). If only columns 2 and 5 are filtered, their conditions end up under keys 0 and 1 and never match. I change the projection to enumerate the dictionary's pairs and use column.Key as the index, reading FilterCondition from column.Value. This matches how the rest of the loop indexes AutoFilters. Entries with a null FilterCondition are still dropped by the existing Where.

Inside the loop, FirstCondition.Value and SecondCondition.Value are assigned first and then FirstCondition.Clear() and SecondCondition.Clear() run. Clearing afterward probably wipes the values just set, so condition values never reach the file. Moving the two Clear calls ahead of the assignments is the smallest fix and keeps the rest of the operator setup unchanged.

The second operator is also wrong. `secondcondition` is read from the same ConditionalFilterInfo.Operator as `firstcondition`. That field holds the first operator key, or the second only when the first is missing, so a two-condition filter gets the first operator twice. I read the second operator directly from the entry's raw FilterCondition dictionary under Constants.LOGICALOPERATIONOPERATOR2, guarding against a null Value or FilterCondition. This assumes the loop's `entry` is the current FilteredColumns pair, which I need to confirm. The lower-cased name mapping that follows then gets the real second operator, and a missing key still maps to None.

For hyperlinks, the navigation method calls NavigateToSheetReference and returns when a sheet index is resolved. Otherwise it falls off the end and nothing happens. When that earlier branch does not apply, I navigate with this.ActiveSheet and the same cellAddress, so a plain cell reference moves within the current sheet. It still needs a look whether NavigateToSheetReference copes with an invalid cellAddress here.

Tests should cover these cases:
- SortRangeAsync is a no-op when AllowSorting is false on an unprotected sheet.
- It is a no-op when the sheet is protected with Sort denied.
- It sorts when the sheet is protected with Sort allowed.
- Saving filters on non-adjacent columns writes each column's own condition values, both operators and the logical operator.
- A sheet-less cell link moves selection on the active sheet.